The guide book data class is only a skeleton today. Its constructor, Check, Entry and Publish all throw NotImplementedException, and its static constants have no values. So no guide book can be loaded from its data row, and entering one or publishing its results crashes the game. The class should build each guide book from its row in guideBooks.txt (the row index is the id). It should answer flag queries, reset its state on entry, and when published, rank the hotel and return the prize money and items it has earned. Without this, the guide book competition feature cannot be used at all.

Right now GuideBookData is a set of declared fields and methods. Every method throws, and the statics FLAG_SPECIAL, ID_CHOUNAI, STATE_FINDED and the VOTE_* indices are left at their default zero. The other data classes are getting the same treatment. ItemData and ChipModel now parse their rows through DataRow and reset through a NewGame method, and AppData's chip ids get explicit values. I'll follow that shape so guide books load the same way and can be reset for a new game.

The row layout I'm working from is: name, explain, icon, trophyIcon, flags, publishInterval in months, circulation, hotels, target, prizes, trophyScript, hintScript, state. I'll note it in a comment. The constructor stores the id and the source row and then calls NewGame, which reparses the row. Reparsing means a new game starts from the data file and not from leftover state. A few columns get defaults of 1 from DataRow: publishInterval_, hotels_ and target_. That default matters for target_, which I divide by, and it also keeps hotels_ from being zero. Runtime state starts cleared. score_, lastScore_, ranking_ and lastRanking_ start at -1 to mean "not ranked yet", and votes_ and buildingVotePoints_ start as fresh Vectors.

Each vote is an object array holding a visit string and an int pair {chara, point}. So VOTE_VISIT and VOTE_INTARY are 0 and 1, and VOTEINT_CHARA and VOTEINT_POINT are 0 and 1 as well. FLAG_SPECIAL is bit 1. I'm adding STATE_UNFINDED = 0 next to STATE_FINDED = 1 to match ItemData. The flags, target and prizes stay private, because outside code only needs Check and Publish.

Entry marks the book as entered, bumps reEntryCount_, and clears passageMonth_ and points_. Publish shifts the current score and ranking into the last fields, then sets the score from the points. For the ranking, zero or negative points give -1, meaning unranked. Otherwise the rank scales linearly from hotels_ down to 1, with points capped at target_. So reaching the target means first place, and a single point ranks near last. Integer division floors the product, which is fine here. Special books clear entry_ after publishing, so they are a one-shot. The ordinary books stay entered.

The prize rows come from a script in which row 0 is {-1, money}. The money row is always returned. The amount is divided by the ranking and rounded down to a multiple of 1000, and it is 0 when unranked. The item rows after it are copied only when ranking_ is 1. One edge case: prizes_ must have at least one row, or indexing row 0 fails. I'm assuming the data always supplies one, and that is worth checking in guideBooks.txt. Callers of Publish still need a look to confirm they apply row 0 as money and the rest as items. ID_CHOUNAI is 0, so the first row is the chounai book.

Tests should pin down these cases. Zero points must give ranking -1 and a money row of 0. Points at or above target must give rank 1 and all prize rows. Points in between must land above 1 and at most hotels_. The money should be the base prize divided by rank, floored to thousands. A FLAG_SPECIAL book must clear entry_ after Publish, and NewGame must restore the initial state after play.